Holding a camera-switch key cycles through one camera every frame instead of stepping once per press. Also, a CameraSwitch with no default camera probably fails on its first switch instead of simply enabling the selected camera. Each key press should move exactly one camera, and setup without a default should work.

In Update, IsKeyPressed loops over the key codes and calls Input.GetKey, which stays true for as long as the key is held. So holding Tab for several frames advances cameraId several times, and the comment above the check even describes that. Switching to GetKeyDown makes each press count once, in the frame the key goes down, while the early break on the first pressed key stays the same. Holding next and previous together still cancels out, and I'll reword that comment to talk about presses. The switch block also calls currentCamera.gameObject.SetActive(false) without a check. When no default camera is assigned, currentCamera is probably null on the first switch, so that call would throw. Guarding it with a null check lets newCamera be activated and assigned as usual.

A test should hold Tab down across several frames and confirm the view moves by exactly one camera. A second case should place a switch whose key arrays are empty and which has no default camera. After one frame, it should expect the first camera active and the rest inactive.